With book-wise invoice numbering turned on, the purchase entry screen builds its serial-number checks from whatever the book combo box currently holds. When no book is chosen yet, the duplicate check and the next-number lookup get malformed SQL and fail. Both should still work, treating a missing book as book 0, which is what the query's isnull(BookId,0) expects.

When BookWise_InvNo is "Y", two places add "And isnull(BookId,0) = " to a where clause and then append ((ComboBox)cboBookId).SelectedValue directly. One is the duplicate check passed to BaseClass.FindByPrimKey. The other is the max lookup passed to BaseClass.GetMaxNumber. If nothing is selected, SelectedValue is null and concatenates to an empty string, so the clause ends in "= " and the SQL is invalid. A non-numeric value would also go into the text as-is. The column side already uses isnull(BookId,0), so a missing book should plainly compare as 0.

I mean to wrap the value in Extension.ToInt32 at both sites. The code already uses a ToInt32 extension on the serial number text, so this is the project's own conversion helper. I still need to check that it returns 0 for null or DBNull and doesn't throw. Both sites must change together, because if only one does, the check and the generator could disagree on which book they mean. A test should set BookWise_InvNo to "Y" and clear the book selection. It should then confirm that both queries run and compare BookId against 0, and that a selected book still filters by its id.